After saving in a popup wizard, the window is told to close even when the wizard is supposed to stay open. The popup should close only when the wizard is really being left after the save. Separately, step navigation that moves backward past the first enabled step can check an invalid step index. It should stop at the beginning of the step list.

Right now the save path builds the ClosePopupDialog script and registers it with ScriptManager first. Only after that do the RunActionAfterSaving handlers run and the CloseWizard check happen. The popup therefore closes no matter what a handler sets or what CloseWizard ends up being, and the existing comment even says so. I want to register the script inside the CloseWizard branch, just before LeaveWizard. Then the decision takes any handler changes into account. I am keeping the script string where it is built so the formatting stays the same, and the old comment needs rewriting to match. A test should save with CloseWizard false and assert that no "CloseWindow" startup script is registered. With it true, the script should be registered.

In the navigation loop, the search over disabled steps checks only the upper bound, wizard.WizardStepsCount > navigateToStep. When increment is negative and every earlier step is disabled, navigateToStep goes below zero and StepIsEnabled gets a negative index. Adding navigateToStep >= 0 as the first condition stops the loop before that call. What happens to a negative result after the loop still needs a look. A test should cover backward navigation where all preceding steps are disabled.